The EBX type classes do not match the `EbxFieldMetaAttribute` constructor signatures consistently, so they risk not building or binding to the wrong constructor. In this `FrostySdk.Ebx` class, the field-type argument of the attributes on `EventDescriptors` and `In` should take the same unsigned form its sibling classes use. The reflected metadata should stay unchanged.

In this class the `EventDescriptors` and `In` attributes pass the field type as a plain int literal (72 and 24742) while the offset already carries a `u` suffix. Related `FrostySdk.Ebx` classes already write the type as unsigned, for example 53u. If the attribute has several constructors whose first parameter is ushort, uint or `EbxFieldType`, a bare int constant leaves the choice to overload resolution. It probably lands on a constructor other than the one these classes are meant to use. Writing 72u and 24742u makes the uint constructor the explicit target. I could cast to ushort the way the `Sdk.Ebx` files do, but the suffix keeps this file in line with its own namespace.

The values themselves do not change. That includes the offsets (20 and 24), the element type, the array flag and the flags argument (41 and 0). Other generated files need the same kind of fix, such as the named-argument forms and the flags cast to `EbxFieldType`. A test should check that the class compiles. It should also read both attributes through reflection and confirm they still report types 72 and 24742 with offsets 20 and 24.